The read-only display code for the subject management form is hard to follow. Loop variables over saved field data are named as if they were controllers. The value parsed from a field's actionValue and passed to the aggregation sum is called a "selected survey practitioner id", which says nothing about what it is. Calls to the data layer carry casts that add noise. I want this display code to read clearly, in line with the cleanup in the form's other partial files. Every label must render exactly as it does today for every field type.

This part of the form loads the active surface fields in sequence order and the saved data rows for the current item. It then walks each field type and fills a label: character, integer, decimal, lookup, multi-lookup, date, boolean, lookup link, free text, calculated, ranked and image. Nearly every case repeats one pattern. It scans _surveyFieldData with a loop variable called _surveyFieldDataController and finds the row whose surfaceFieldID equals the field's recId. That name is wrong: the object is an oSurfaceFieldData row, not a controller. In the multi-lookup case, the string pieces split from surfaceFieldValueChar are called _surveyFieldLookupController, but each one is just a lookup id that gets queried. In the integer, decimal and calculated aggregation branches, actionValue is parsed into _selectedSurveyPractitionerId and passed as the first argument to GetSurfaceAggregationSum, next to actionSource and the item's recId. It is probably the id of the surface being aggregated over, so a name about a source surface describes it better than one about practitioners.

I will rename these to _fieldData, _lookupId and _sourceSurfaceId. Each declaration lives in its own foreach or if block, so the sibling loops can reuse _fieldData without clashing. I still need to confirm that no enclosing scope in the method already declares these names, particularly around the calculated case. There, the data loop sits inside a loop over checkSourceField, and the names _fieldLookup and _rankedLookupId are already in use nearby.

The casts are a separate bit of noise. The results of GetTypedByCriteriaSpecific and GetTypedCollection are cast to ArrayList, and GetTypedTableByProc is cast to DataTable. The other partial files already assign GetTypedByCriteriaSpecific and GetTypedCollection straight into ArrayList variables, so those methods most likely return ArrayList. I still need to check the declared return type of GetTypedTableByProc before I drop its cast. If it returns something wider, the build will tell me. Dropping the cast on the foreach over GetTypedCollection changes nothing, because foreach casts each element to oSurfaceAction anyway.

The obvious larger step would be to pull the repeated "find the data row for this field" scan into a helper. I am not doing that here. The cases do not all behave the same. Most break on the first matching row. The ranked case has no break and also skips empty values, so the last non-empty match wins. The calculated case matches on checkSourceField rather than the field being rendered. A shared helper would have to encode those differences, and that risks changing behaviour in a pass that is meant to be purely cosmetic. Keeping to renames and cast removal leaves every condition, every break, each HtmlEncode or HtmlAttributeEncode call, Math.Floor on integer aggregates, the dd/MM/yyyy date format and the "No" default for booleans untouched.

This fits the sibling partial files, which in the same pass replace GetHashCode on enum values with int casts and give clearer names to variables such as droDown and srfFld2. Nothing outside this method refers to these local names, so no other code needs to change.

A test should render a saved item containing every field type and compare label text before and after. It should cover an aggregation field with a numeric actionValue and one with a non-numeric actionValue, which should leave the label empty. It should also cover a multi-lookup value such as "4,9", a ranked value with "~R~" entries and several matching rows, a divide calculation stored as text, and an image field with and without a saved file name.